The helper that waits for a save file to be rewritten and released is only available to tests deriving from CoreTestBase. Inventory tests still hand-roll a weaker check (file exists and length > 2). That check can pass before the save finishes, so the tests can flake. Every test should be able to use the reliable wait.

Right now SaveFile and Saves live on CoreTestBase. Saves records the file's last-write time, runs the change, and then waits with Until. It waits for the timestamp to move and for the file to open with FileShare.None and a non-zero length. It then steps two frames. InventoryJobsTests derives from InventoryTestBase, probably not from CoreTestBase. So its placements test only polls for the file existing with length above 2. That passes on a stale file from an earlier save, or while the writer still holds the file. The following TestLoad can then read a half-written archive.

I'll move both members up into GameTest, the shared base. Nothing in them depends on CoreTestBase; they need only dataDir and Until, and Frames already lives in GameTest. The fully qualified System.Action and System.DateTime can become plain Action and DateTime there. This is better than copying the helper into InventoryTestBase, because two copies would drift apart. After the move, the placements test becomes Saves("placements", pm.TestSave). Its later assertion, where loading twice yields one crate, should then hold every time.